When experience is added, stars fly to the bar one after another, but the finish callback can fire as soon as the bar catches up with the first star, while later stars are still flying. Callers then act on a partial total. The finish callback should fire exactly once, after the last star has landed and the bar shows the full value, for example 100/100.

Today `OnAddExpEvent` writes the full amount to the DB, stores `pFinishAction` in `addExpFinished`, and starts `StartCreateStars`, which feeds the bar star by star through `AddTempScore`, raising `tempCurExp`. `Update` eases `curExp` toward `tempCurExp` and calls `addExpFinished` the moment the two are equal. Between stars the easing easily catches up, so "equal" means "caught up with the stars so far", not "all exp is in". The callback therefore fires too early, and possibly once per gap.

I'll track the exp still in flight in a `flyingExp` field. `OnAddExpEvent` adds `pAddExp` to it, `AddTempScore` subtracts each star's value, and `Update` fires only when the bar has caught up and `flyingExp` is zero. I could count stars instead, or fire from the end of the coroutine. But an exp sum lines up directly with `pAddExp`, and overlapping events simply add together. Since only one callback is kept, a second event replaces the first callback and it fires once after both. This relies on the star values adding up exactly to `pAddExp`. I still need to check how `StartCreateStars` splits the amount, since rounding would leave `flyingExp` stuck above zero. I also need to confirm nothing else calls `AddTempScore`. The test should dispatch 6 stars for 60 exp, step until the text reads 100/100, then keep stepping and assert the callback ran exactly once, seeing "100/100".